The storage classes such as StorageDeliveryItem, StorageDelivery and StorageDailyStore wrap every value they read from or write to JSON in redundant parentheses, for example `_p0Id = (N["p0Id"].AsInt)`. This adds noise, triggers style and analyzer warnings about unnecessary parentheses, and makes the classes harder to read and review. The wanted outcome is plain assignments with no extra grouping. Behaviour must stay exactly the same: the same fields are filled from the same keys, with the same types.

In StorageDeliveryItem's deserialization method, each field is filled from the JSON node only when its key is present. The method checks `N["soldFlag"] != null` and similar, then assigns `_soldFlag`, `_p0Id`, `_p0Num`, `_p0ShowIdx`, `_p1Id`, `_p1Num`, `_p1ShowIdx`, `_vCnt` and `_selectedIdx` from `.AsInt`, and `_waitHour` from `.AsFloat`. Every right-hand side sits in a pair of parentheses that groups a single expression. It has no effect on evaluation, but it clutters the code and draws "redundant parentheses" warnings. The same pattern appears in StorageDelivery's reads (`.AsLong` for `_ct` and `_currGT`, `.AsInt` for `_currItemIdx` and `_rf`). It also appears in StorageDailyStore, both in its reads and in the array writes like `N[keyNext][-1] = (dp[i])`.

Removing only the outer parentheses is enough. A member access on an indexer already binds tighter than assignment, so `N["x"].AsInt` means the same thing without them. No casts or operator precedence are involved. I am keeping the null checks, field names, keys and accessor types (AsInt, AsFloat, AsLong) exactly as they are. The change is purely syntactic, and I am deliberately not folding it into any restructuring of the loading logic. The nested `items` branch in StorageDelivery is left alone apart from any parentheses it may contain.

Since the same style probably repeats across many similar storage classes, I need to apply it consistently to each of them, in both the load paths and the JSON array writes. A useful test is a round trip: write an object to JSON and read it back, with some keys missing, and check that every field comes back identical. That pins down that nothing but formatting moved.